Callers of the alert dialog that reports a bool result back can only get an alert with no cancel button. Some flows need to ask the user a yes/no question and get the answer. They should be able to ask for a cancel button. Existing callers must keep working unchanged.

Today ShowAlertDialog on BaseViewModel opens AlertViewModel through ShowDialog with a bundle. That bundle always sets "showCancel" to "false", so the bool the callback receives can never come from a cancel choice. AlertViewModel already reads a "showCancel" key. The simplest fix is to let the caller decide: I add an optional bool showCancel parameter that defaults to false, and I put its value into the bundle. With the default, every existing call site compiles and behaves as before.

One detail needs care. bool.ToString() gives "True" or "False", not the lowercase "false" the code writes today. I still need to check that AlertViewModel parses the value case-insensitively, for example with bool.Parse, and does not compare it to the string "true". A test should check that the default still produces no cancel button. It should also check that passing true shows the button and that pressing it delivers false to the callback.